Pages rendered through the standard layout template have nowhere to show short one-off status messages, such as "saved" or error notices, between the menu and the headline. Add such an area to the default layout so pages can fill it, and so the page stays clean when they don't.

The default layout string builds a fixed sequence of divs: menu, headline, contentBefore, content, contentAfter, and footer. Each one carries a brace placeholder. The keys array then lists the standard areas. Per the comment, any missing area becomes an empty string, so its placeholder is blanked rather than left in the output. A flash or status message has no slot today, so a page either misuses headline or contentBefore or injects markup by hand. I want a dedicated div with id flashinfo placed right after the menu. I also want flashinfo added to the keys array, so a page that never sets it renders an empty div and not a literal {flashinfo}.

This fits the existing area mechanism, so I prefer it to a separate side channel. The template and the keys array have to stay in step, and that is the main risk. Custom layouts that lack the placeholder probably just ignore the value, but that still needs a look. Tests should check two things: that the output contains no unreplaced {flashinfo} when nothing is set, and that a supplied value appears inside the flashinfo div.